Adding a new blank row currently marks the list as changed and opens the cell for editing right away. As a result, closing the app (even on a fresh start with only an empty first row) asks whether to save, though nothing was entered. A blank row should count as a change only once something is typed into it.

Right now the routine that adds a blank row (built with buildRow(null, "00000100", null)) sets insertedRow = true, puts the current cell on column 3 of the new row, and calls BeginEdit(true). Because existChangedRow probably relies on insertedRow, an untouched row looks unsaved, and the close path asks the user. That happens even on a fresh start, where the first row is empty and holds nothing worth saving. Opening the editor also likely marks the cell dirty. I will stop setting insertedRow there and drop the BeginEdit call. I will keep the current-cell placement so the user can still start typing in the host column. I still need to confirm that the normal edit handlers flag the row as changed once text is actually typed.

The test should pin down both sides. First, a fresh Start() closes without any FormMessage and the form ends up disposed. Second, after newRowMenu the row count is 2 and the counts read "2 / 2 / 0", Changed is false, and the current cell is row 1, column 3. Finally, after typing "b.com" into it, closing asks.